When a combined report includes the turbulent risk regime section, the risk estimation form is never notified to activate. The higher-moments check also appears twice in a row. Turbulent-regime reports should activate risk estimation so the user sees the forms those reports depend on.

The method walks through l_report_fcm_list. For each COMBINED_REPORT_TYPE it tests for in the list, it calls FormFlowControlManager.Instance().NotifyActivateForm with the matching flow control constant. Right after the portfolio analysis check, there is a block that tests HIGHER_MOMENTS and activates FCM_HIGHER_MOMENTS_ANALYSIS. The very next block repeats that same test. So the first block is probably a copy-paste slip: it was meant for another report type, and TURBULENT_RISK_REGIME never gets mapped. The likely fix is to retarget the first block so TURBULENT_RISK_REGIME activates FCM_RISK_ESTIMATION. I'd still confirm that risk estimation is the form the turbulent regime report needs.

I'll keep the second HIGHER_MOMENTS block as it is, so higher-moments reports still work. Deleting the duplicate alone would not help, because turbulent-regime reports would still activate nothing. It is fine if a list holds several types, since each block runs on its own. A test should check that a list containing only TURBULENT_RISK_REGIME triggers FCM_RISK_ESTIMATION, and that a HIGHER_MOMENTS list still triggers FCM_HIGHER_MOMENTS_ANALYSIS.